In the PTW WhatsApp notifications, both the validation-request flow and the second notification path write their user-module notification record with the wrong channel type. The type comes from casting a notification status value instead of naming the WhatsApp channel. As a result, sent WhatsApp messages may be logged under the wrong notification type. That breaks any history, reporting or deduplication that filters by channel. These records should say plainly that they are WhatsApp notifications.

In both places, once `whatsAppUsersIds` is non-empty, the code calls `AddUserModuleNotificationHelper.AddUserModuleNotification` and passes `(UserModuleNotificationType)UserModuleNotificationStatus.Send` as the type argument. That casts a member of a status enum into the type enum. It compiles, but the stored type is whatever `UserModuleNotificationType` member happens to share the numeric value of `Send`. Nothing ties that value to WhatsApp. These calls sit in the WhatsApp branch and pass the WhatsApp recipient ids, so the intended value is plainly `UserModuleNotificationType.Whatsapp`, and I'll use that member directly. I won't keep the cast or reorder either enum to make the numbers line up, because that would only hide the mix-up. The rest of each call stays the same: org and PTW ids, template name, module id, first recipient id, connection string and deep link. The nearby comments talk about "e-mail", though the guard checks WhatsApp ids. I'm leaving those comments alone for now.

Sibling event classes are moving from ad hoc enums such as `PermitToWorkStatusType` and `PtwStateTransitionStatus` to `WorkPermitStatus`. Other WhatsApp senders probably repeat the same status-to-type cast, so I need to search the project for that pattern. A test should check that these paths store the WhatsApp type for each recipient. It should also check that no record is written when the recipient list is empty.